When filtering the consolidation instance's child rows, a firm is kept whenever its code appears anywhere inside the quoted, comma-joined node list. So code "01" survives because "'0101'" contains it. Only firms whose code exactly matches a list entry should remain.

The loop walks consoInstanceSon.Rows backwards from the last row down to index 1 and removes each row whose JoinFirmCode is not found in nodeList. nodeList is a string of quoted codes joined by commas, like "'0101','02'". The check is a plain IndexOf on the bare code. That is a substring search, so a short code that is a prefix, suffix or inner part of a longer code is kept wrongly. The existing comment even says so.

Parsing nodeList into a set would be the thorough fix, but the list already wraps every entry in single quotes. Wrapping the looked-up code in the same quotes before calling IndexOf makes only whole entries match. The change stays a single line. I also update the comment to describe exact matching.

Rows with index 0 are still never checked. An empty nodeList still removes every row from 1 upward.

A test should check that "01" is dropped against "'0101','02'", that "02" is kept, and that an empty list removes rows 1 and above.